In the adjustment window, the expense list is filled from the lease, the adjustment id and a date range, but nothing tells it whether this is a new adjustment. A new adjustment should list only the expenses still waiting to be adjusted, not ones already settled.

When the lease or date changes, the form passes ExpensesListCtrl the lease id, Id_Adjustement, a start date from Expense.Adjustement.GetFirstExpenseDateToAdjust and the chosen adjustment date, then calls RefreshList(-1). Nothing in that sequence says whether the adjustment is new (Id_Adjustement equal to -1) or already saved. The list control probably cannot pick "pending expenses" rather than "expenses of this adjustment" from the id alone. I set ExpensesListCtrl.ToAdjust to Id_Adjustement == -1 before the dates and the refresh, so the flag is in place when the list reloads. I prefer this to having the control guess from a magic id, because the caller's intent stays explicit.

I still need to check how the control filters with the flag. The using for TelreRio.Types also goes, since this file probably no longer needs it. A test should open a new adjustment and an existing one on the same lease and check that each lists the right expenses.